There is no test showing what happens when a chosen firmware file asks to write past the end of the device's 20-bit memory. The download view should report "Programming failed at address 0x100000" and leave the upgrade button usable, so the user can retry.

The existing test in DownloadViewTests covers only one failure: uploading after the device list is cleared, which should print "Unable to open the USB2ANY device" and rescan. I want the programming-failure path covered the same way, and I keep it in the same test, renamed FailedUploadsReportAndRescan, because it already opens a view against "2047:0200". The firmware file I pass through radioButton4 starts with a valid record at @FFFE holding two bytes, then a record at @100000, which is one past the 20-bit range, then the "q" terminator. The assertion uses EndsWith because progress lines come before the failure message. I also check that btnUpgrade is enabled again afterwards. Whether the view's error handling already produces that message and re-enables the button still needs a look.

After that case I switch back to radioButton1 before clearing BSL_USB_DEVICES. That way the rest of the test, the "Starting\r\nUnable to open the USB2ANY device\r\n" output and the NoDevice label, runs with the same firmware choice it used before.